Several shared helper methods used for plain-text and Markdown processing have unreadable names. Examples are the image-markup match finder and the marker-stripping routine, and call sites in many files cannot be understood at a glance. Callers should be able to see what each helper does from its name, and behaviour should stay exactly as it is.

In this file, the notes-cleanup routine loops until the image-markup finder returns no results. It then replaces one constant with an empty string and runs the text through a MarkdownMarkerCharacters method that strips marker characters. Both calls go through names like _x____x__x__xx_x__x__ that say nothing about what they do. The same helpers are called from the editor, table-parsing and line-text code. So I am renaming them once at the definition, to FindMatches and RemoveMarkers, alongside IsMarker, TrimMarkers, GetLinePrefix, FindEmoji and similar. I update every caller rather than adding wrapper aliases, so only one name survives.

This is a pure rename, so the loop, the Replace call and the order of operations stay untouched. The main risk is a missed call site or a clash with an existing overload. ImageMarkupFinder and MarkdownLinkFinder both end up with a FindMatches, which is fine because they are separate types. Building the whole solution is the real check. Existing tests for stripping image markup and marker characters from notes should still pass unchanged.